Every form reads the encrypted SQL password from the registry, but the decryption key each one supplies is a leftover placeholder, and the placeholders differ between forms. Decryption therefore fails and the form starts disabled. All forms should decrypt with the one agreed key so they can connect.

In this Form1, the setup reads SQL_CN and SQL_PASSWORD from the registry. It passes the stored password to DC_password with the literal "YOUR_PASSWORD_KEY" and splices the result into the connection string in place of "[**********]". That literal is clearly a template value. The comments elsewhere say the key must equal the one given to EC_password when SQL_PASSWORD was written. Other forms pass different placeholders such as "<PASSWORD_KEY>" or "YOUR_ENCRYPTION_PASSWORD", so not all forms even agree. Each one lands in its Catch and leaves its buttons disabled.

I am replacing the argument with "a1b2c3d4e5f6g7" in this form and in every sibling form, and keeping the rest of each call as it is. I considered pulling the key into one shared constant, since the code calls DC_password the same way in many places. For now I keep the literal inline so each form changes only in the one argument. The code that writes SQL_PASSWORD with EC_password still needs a look to confirm it uses the same key. A missing registry key still throws into the Catch, and I am not changing that. A test should encrypt a sample with EC_password using this key, then confirm that DC_password returns the original value and that the placeholder in the connection string is replaced.